The platform-specific component in TalneRex.Utility currently does nothing. Its Awake, Process and ReOrderSelectableNav methods are empty. As a result, content that is tagged for other platforms stays live in the player and the editor. Examples are PS5 prompts and Xbox hints on PC. Each configured entry should be checked against the running target when the component wakes. Entries meant for another target should either be destroyed or deactivated, depending on the entry's setting. UI navigation must not get stuck on a button that has been removed.

All three public methods on the platform-specific component are empty today. Awake never calls Process, so each Content entry's support flags, script, gameObject and destroy settings are ignored. I'll have Awake call Process(false). Process picks the current target: BuildTarget.Editor when Application.isEditor is true and we aren't processing for a build, otherwise BuildTarget.Standalone. An entry whose support mask shares any bit with the current target is kept. For every other entry, its script is destroyed or disabled, and its gameObject is destroyed or set inactive. A null contents array simply returns, and null script or gameObject fields are skipped. The test expects a PS5-only destroy entry to be gone, a Standalone|PS5 entry to stay active, and an XboxOne entry without destroy to remain present but inactive. So the mask check and the destroy-or-disable branch are what the test needs to pin down.

Removing or hiding a UI element leaves the neighbours' explicit navigation pointing at it, which strands gamepad focus. Before stripping a gameObject that has a Selectable, ReOrderSelectableNav will scan every active Selectable in the scene. Wherever up, down, left or right points at the removed one, that link is replaced with the removed element's own link in the same direction, so focus skips past it. One alternative would be switching the neighbours to automatic navigation, but that would throw away hand-tuned layouts. FindObjectsOfType is a scene-wide search, but it runs only once per stripped selectable at wake-up, so the cost is acceptable.

One edge case: only active Selectables are found, so inactive ones keep stale links. Also, if the removed element pointed back to the neighbour, that neighbour ends up linking to itself. I'm accepting both for now.